When a pedestrian is reused from the pool on a two-lane road, it sometimes stays on its lane instead of crossing to the other one. A reused pedestrian should walk to the neighbouring lane exactly as a fresh one does, whatever its previous trip was.

In Passer, GoNextLine tests TargetLine against MyLineManager.MyLine.Length - 1, but then sets TargetLine from CurrentLine + 1. GoPreviusLine does the same in the other direction, checking TargetLine > 0 and stepping from CurrentLine - 1. A pooled Passer probably carries TargetLine over from its last use. On a two-lane road a leftover TargetLine of 1 fails the "< 1" check, so Activate's call to GoNextLine does nothing. Checking CurrentLine makes the guard test the lane the step actually starts from, which fixes both the stale case and the general mismatch.

A second call during a walk that is already under way starts again from CurrentLine and picks the same target, with t set back to 0. I'll reword the comment in Activate to say so. At the last lane, or at lane 0 for GoPreviusLine, the guard still stops the step. The test reuses six passers, cuts the road down to two lanes, puts a passer out again and asserts TargetLine == 1.